The base activity class has a few spots where a local variable is declared only to be used once on the next line: the intent action in BroadcastReceived, the window layout parameters built for the status-bar overlay, and the close-system-dialogs intent. This adds noise to a large shared class. Tidy these up so the code reads more directly, with no change in behaviour.

This is cleanup with no behaviour change. In BroadcastReceived, the code copies intent.Action into a local string and then switches on it. In the layout-parameters getter, it builds a WindowManagerLayoutParams with an object initializer, stores it in a local, and returns that local on the next line. In the close-system-dialogs branch, which only runs when Build.VERSION.SdkInt is below BuildVersionCodes.R, it creates an Intent just to pass it to SendBroadcast. Each of these locals is single-use and named after what it holds, so inlining it loses no information. I'll switch on intent.Action directly, return the initialized params directly, and pass the new Intent straight to SendBroadcast.

I keep the object initializer: it already groups Gravity, X, Y and WindowAnimations clearly, and I don't want to restructure anything further. Reading intent.Action once in the switch matches the current single read, so the case matching is unaffected, including a null action, which still matches no case. The SDK guard stays as it is. Nothing outside these methods needs to change. No new test is needed, though the existing barcode broadcast handling and overlay behaviour are worth a quick manual check.